Arc's Closed property and its HasFinitePen check talk to the element state through one-letter methods (j, e, k). These are unreadable, and the same letters mean unrelated things elsewhere. Arc should use descriptive state accessor names instead, with no change in behaviour.

Today Closed reads the flag through elementState.j() and writes it with elementState.e(value). HasFinitePen returns Closed || elementState.k(). The letters say nothing about which bit they touch. Worse, j is overloaded: ControlHost calls picture.elementState.j(true/false) to set what is really an overlay flag, while Arc's parameterless j() reads the closed flag. That is exactly how the two get confused. The state type is being moved to descriptive names (SetOverlayMode, IsTertiaryMode, SetQuaternaryMode and so on), so Arc has to follow. Closed maps to IsSecondaryModeChecked and SetSecondaryModeChecked. The k() check maps to IsTertiaryMode, the same flag Shape now uses for drawFill, so HasFinitePen probably means "closed or filled".

This is a pure rename. The early return when the value is unchanged, and the HasFinitePen gate on invalidating the cached path, stay as they are. Every other caller of the old letters has to move in the same step, or the build breaks. A test should check that Closed round-trips and that toggling it, or enabling fill, still invalidates the cached path exactly as before.